The claw crane and food crane scenes are only placeholder machines in the test harness. There is no real claw, items, chute, coin cost or power-ups to drive from tests, so crane gameplay cannot be checked. Both should be built as real, playable machines that tests can exercise.

Today the scene builders send "gs_ufo_catcher" and "gs_food_crane" through the same placeholder loop as the coin pusher, hoop hero and prize wall. I am giving each crane its own builder, a shared Crane(key, food) that adds either a CraneManager or a FoodCraneManager. Each builder sets up the claw, items, spawner, recycler pools and a UI group, and I am adding a new crane test class to cover the gameplay. The other three machines stay on the placeholder builder.

The catch is that the crane's buttons now live under a "UI" child. The shop button is therefore at gs_ufo_catcher/UI/ShopButton, not directly under the scene root. ShopTests clicks the old path, so I need to update that click. The rest of that test should still hold: the scene entry and the "scene: gs_ufo_catcher + gs_shop" check, and the back navigation to "scene: gs_ufo_catcher". Other tests that click into the crane scenes probably need the same path fix.